The tenant-availability check stores the service response in a throwaway local `result` and then copies it into `_resultDto`. That extra step adds noise without purpose. The method should assign the awaited response straight to the field, and its behaviour should stay exactly as it is.

Right now the method awaits PostToIdeaServiceWithEncryptedData<IsTenantAvailableOutput> against "mobile/TENANTIsTenantAvailable". It passes the same flags either way, plus the host address, which is built by replacing "###" in BASE_URL when TENANCY_AVAILABLE is set and is otherwise an empty string. The result goes into a local called result, and the next statement copies it into _resultDto. After that, every check reads _resultDto only, including the success flag and the TenantLogoPath prefixing. In the lines I'm touching nothing else reads result, so the local has no job. I'll assign the awaited call directly to _resultDto and leave every argument as it is.

This is purely a refactor. The order of assignment and the await timing stay the same. I don't need to check for null on the response any differently than before, because the code already dereferences _resultDto.success right away. The rest of the method may still need a quick look to confirm result isn't referenced further down. A test should confirm that a successful response with a relative logo path still gets the tenant API prefix, and that a path starting with "http" is left untouched.